The singleton classes name their private static backing field with an `s_` prefix (for example `s_GameController`), while the project otherwise uses the `m_` prefix for fields. Rename these backing fields to the `m_` style so naming stays consistent across the codebase. Behaviour must not change.

In GameController, the lazy `instance` getter caches the result of FindObjectOfType in `s_GameController`. Awake then keeps the first instance alive across scene loads with DontDestroyOnLoad and destroys any later copy. The same lazy getter, under the same `s_` prefix, appears in Pool, RaceUI, RacersInfo, ButtonFire, PlayerAccess, Bank, GlobalRaceManger, Sponsors, SpawnController, PlayerGifts and TimeMachine. So I am renaming each backing field to an `m_` name that matches its class, for example `m_GameController`, and I am doing all of these classes together so no file is left inconsistent.

This is a naming cleanup only. I am deliberately leaving alone the public accessor names, which are already inconsistent (`instance`, `Instance` and `m_Instance`), because callers in other files use them. The fields are private, so no outside code can reference them. Within each class, every read and write has to move to the new name, including the null and inequality checks in Awake. Compiling the project is the real check, and a quick play through a scene load should show the persistent singletons still surviving without duplicates.